The page-size variables in the print layout code are named backwards. The longer A4 side is called the portrait width, and the vertical centring offset is computed from something called a width while the horizontal one uses a height. The printed output looks right, but the code reads as if the axes were confused, and the comment about landscape is misleading. I want the names and comment to match the real page axes, with printed offsets exactly as they are now.

Today portrait_width holds 1122.24 (11.69 × 96) and portrait_height holds 793.92 (8.27 × 96). That is wrong for A4 portrait, which is 8.27 inches wide and 11.69 tall. topage_width then takes the shorter value in landscape, and the comment says so. Because both axes are mislabelled, the two errors cancel. print_offset_y is centred against topage_width, which in portrait is the long side and in landscape the short side, exactly what a page height should be. print_offset_x, using topage_height, behaves like a page width. The numbers are correct, but anyone reading the FlowLayout branch or the bounds-based branch sees vertical centring done against a width and may "fix" it into a real bug.

I'm swapping the constants so portrait_height is 1122.24 and portrait_width is 793.92. I'm deriving topage_height and topage_width from them with the same Landscape ternary. Then I use topage_height for every y computation, including the fit check h * nodeEntityScale and both print_offset_y expressions, and topage_width for print_offset_x. I'm also rewriting the comment so it says topage_height takes the shorter side in landscape. I'm not swapping only the uses, because that would leave the misleading constants and comment in place.

Tracing both orientations, every expression gets the same value it had before, so behaviour does not change. A test should pin print_offset_x and print_offset_y for portrait and landscape in both the FlowLayout and the other draw mode. It should also cover a layout taller than the page, which must keep offset 0, and the outputs must match the current ones.